Local variables across the code use meaningless names that say nothing about what they hold, such as `amaze`, `tuntun`, `abc`/`xyz`, `_eatator`/`_edator` and `AA`/`BB`. These slow down anyone reading or reviewing the code. Rename them to descriptive names, leaving behavior exactly as it is.

In the loop that builds `chdata`, each channel button is looked up through `grid_button_CH.FindName("btn_fcs_" + ...)` and held in a local called `amaze`. Its Background is then compared by reference against `scbhigh` and `scbyellow`, and `0` is added when it matches. The name `amaze` hides that this is simply the button for the current channel. I'll call it `btn`, which fits the `button` string holding the name right next to it. The brush-reference comparison and the flag logic stay as they are. This is a pure rename, and the existing comment on the comparison still holds.

The same cleanup goes into the related files. `tuntun` becomes `tunnel_adpt`. `abc`/`xyz` become `btnMessageBox`/`rsltMessageBox`. `_eatator`/`_edator` become `mtm`/`msm`. The `AA`/`BB` out parameters of `_TellMachineTypeByLLB` become `mst`/`slv`. In each scope I need to check that the new name doesn't shadow a field or another local, since `mtm` looks like it is used as a field elsewhere. No new test is needed beyond confirming the build and that the existing tests still pass.